The test helper that waits for a form of a given type to appear and then acts on it is unreliable. It only finds the form when the form is shown by a message loop that the helper's polling happens to run under. Tests that open dialogs from another thread or loop can hang or never act. The helper should find the form wherever it is shown and run the action on that form's own thread.

Right now WhenShown builds a Windows Forms Timer with a 200 ms interval. On each Tick it walks Application.OpenForms and, on the first visible form of type T that passes the optional fIs filter, stops the timer and then runs the action. A Forms timer only ticks when the thread that created it pumps messages. So the search only works if the form's modal loop runs on that same thread. If the form is shown on another thread, or by a loop that does not service this timer, the action never runs and the test stalls.

I plan to switch to System.Threading.Timer, which fires on pool threads no matter who pumps messages. The callback can then no longer touch the form directly. It has to check IsHandleCreated and then BeginInvoke the action onto the form's own thread. The OpenForms collection can change while I walk it, so I snapshot it to an array first. Callbacks can overlap, so I guard them with a lock and a done flag, and dispose the timer once a match is found. That way the action runs at most once, even if a tick is already queued. Locking on oAct is enough, because each call has its own delegate. A test should pin down that a dialog shown from a different thread still gets its action exactly once.